The usage-single analytics page needs a title naming the groups a user picked. The request gives group keys, often in a different casing from the stored names. It should answer with the names as first seen in the activities. Keys that match nothing should be skipped rather than failing, and callers who are not signed in should be refused.

Today `GetCommonGroupsAsync` takes common ids. It reads every activity's "name" and keeps one name per common id among the ids asked for. It always builds each group as `ReportGroupType.Application`. The title endpoint has keys and a group type, not ids. So I want a default method on `IActivityReportDatabase` that turns the keys into common ids with `GetCommonId`, which lower-cases the key. It then rebuilds each group with the requested type from its stored name. Every implementation gets this without new code.

While here, `CommonGroup` sits in `Models.Grouping` but leans on `ApplicationGroupsReader` and `ReportActivityReader`. I'm moving it into the ActivityReport namespace as `ActivityReportCommonGroup` and updating its users: `IActivityReportDatabase`, this database, the top-groups query and `UserHourGroupTimeReader`. Where `CommonKey` ends up still needs a check.

A test should pin three things. A lower-case key such as "keldawriter" yields the stored "KeldaWriter". An unknown key, including one with an encoded comma, is simply ignored. An anonymous call returns Unauthorized.